Each track saves the player's finishing place under its own key, but every race overwrites it. So a worse finish later wipes out an earlier better one, and the track's stars drop. The saved place should only ever improve. It should keep the best (lowest) place reached on that track.

Right now FnCheckEnvrionmentStars writes Position to PlayerPrefs under EnumSelectedEnvironment + "StarID" with no condition, then calls FncCheckGetStars. The key is per track, so each track has its own slot. But the slot holds the most recent place, not the best one, and a 1st followed by a 3rd leaves 3 stored. A lower place number is better, so I only write when the new Position is smaller than the stored one. An unset PlayerPrefs int reads as 0. Real places start at 1, so 0 means the track has never been raced, and in that case I always write. The alternative is to pass a default to GetInt, such as int.MaxValue. I keep the explicit 0 check because it makes the "never raced" meaning plain.

FncCheckGetStars still runs after every call, whether or not the stored value changed. I should check that it reads the stored key rather than the current Position. A test should race once at 1st place, then once at a worse place, and assert the key still holds 1. It should also check that a first race at any place gets stored.